When trade history rows are converted to a data table, a transaction with no account (for example a plain cash entry) does not come through cleanly. Such rows should still appear as ordinary rows, and the per-cell callback should still get each column, with empty text for the missing values, so the grid shows every transaction.

The ToDataTable conversion of TransactionHistoryV2 items calls a callback with each item's value and column name. It also normalises settlement status, so "SETTLED" becomes "Settled" and "unsettled" becomes "Unsettled". The current test covers only rows that have both an AccountId and a SettlementStatus. A row with null fields is probably dropped, or it fails somewhere in the formatting, such as the status normalisation. Either way the user loses a transaction. I want null fields to be treated as empty strings at the point where values are formatted, and the row to be kept. I don't want the caller to filter or pre-fill values, because every consumer of the table would then have to repeat that.

The test adds a third item with only InstrumentDesc "Cash". It checks three things. The table must have three rows. The callback must still fire for AccountId and SettlementStatus with empty values, which gives "AccountId=" and "SettlementStatus=" in the sorted list. The existing check on row 1, the Apple row, must still pass, so the input order must not change. I still need to look at the other columns the conversion touches, such as dates and amounts, to see whether they have similar null paths.